When the scheduler root folder in the mutual fund configuration is set with a trailing backslash, the export routines and the BSE cancellation file writer lose the root folder entirely. Files then land in the wrong place, relative to wherever the process runs. Without the trailing backslash everything works. Both spellings of the setting should produce files under the configured root folder, so that operators do not have to know about this quirk.

In three export routines, strExportRelativePath starts as string.Empty. It is only assigned when MFConfigManager.MF_SCHEDULER_ROOT_FOLDER does not end with a backslash, and then it becomes the root plus a separator. If the configured value already ends with a backslash, nothing assigns it and it stays empty. Every path built from it afterwards is missing the root, so output goes to a path relative to the current working directory. The cancellation routine declares strfullPAth the same way, as empty, and it probably relies on the same kind of conditional further down, so the same fix should apply there. I still need to check how strfullPAth is built later in that method.

The smallest fix is to start each variable at the configured root folder instead of empty. If the value lacks the trailing backslash, the existing branch still appends one. If it already has one, the value is already correct as it stands. I could add an else branch or switch to Path.Combine, but that would change how the rest of each method joins subfolder and file names, which I don't want to touch here. If the setting is empty, the path still ends up as "\", which is no better than before and not what this change addresses.

A test should set the root folder both with and without a trailing backslash and check that each routine's output path starts with the root followed by exactly one separator.